The document style setup in the printing code defines and registers two paragraph styles that no printout ever appears to use. These are the table-content style and the "other stuff" style, the latter set in Consolas. They make every generated document carry dead definitions and leave readers guessing whether some layout depends on them. I'd like them gone, along with the protected name properties that exist only to name them. All other styles must keep their current settings and stay registered, so that printed output looks exactly as it does today. This is part of a wider cleanup of unused code.

The style-building method creates a set of MigraDoc Style objects, each based on BaseStyle, and adds each one to the document. Two of them stand out. TableContentStyle is a bold, size 11, centred, outline level 1 paragraph with 5 mm space after. OtherStuffStyle is a right-aligned Consolas paragraph at BaseFontSize. Each has a matching protected string property that returns its name. As far as I can tell they are only created and registered, and nothing applies them to a paragraph. They are probably leftovers from an earlier layout. The other files in this cleanup do the same kind of thing: they drop an unused Command property, an unused INotifyPropertyChanged plumbing, and a redundant SendFrame wrapper.

The straightforward fix is to delete both style constructions, their document.Add calls, and the two name properties together. Deleting only the registration would leave the properties pointing at styles that no longer exist. Any later lookup by those names would then quietly fall back or fail at render time, so the definitions and names should go as one unit. I could also mark them obsolete, but that only helps if outside code uses them. Nothing here suggests it does.

The main risk is a reference I haven't accounted for. Because the properties are protected, a derived printing class could set Style = TableContentStyle or OtherStuffStyle, or use the literal strings "TableContentStyle" or "OtherStuffStyle". Removing the properties turns the first case into a compile error, which is easy to catch. The literal strings would not be caught, so I still need to search the solution for both names, including any templates or resources, before removing them. The remaining styles are TableHeaderStyle, PaymentDataStyle, TopHeaderStyle, TableRightStyle and TableCenterStyle, plus whatever follows in the same method. Their definitions and their place in the add sequence stay untouched.

A test should build the document styles and check that the five remaining named styles exist with their current alignments and font sizes. It should also check that neither removed name is present. Rendering an existing receipt and comparing it with the previous output would confirm nothing visible changed.